Saving an inbound or outbound transaction to the store reports success even when writing the mail or the transaction file fails. Callers then treat a transaction as persisted when it may be lost or incomplete. The save methods should return true only when both files were actually written.

Today the inbound and outbound save paths write the mail file first with SaveMailToStore. Only if that succeeds do they write the transaction file with SaveTransactionToStore. Both methods then return true no matter what. A failed mail save skips the transaction file but still reports success, and the result of SaveTransactionToStore is thrown away. In the data classes, SaveTransactionToStore itself ignores the result of FileHelper.FileSave and falls through to return true, so that layer hides failures too.

I keep the existing order, since the comments depend on the .dat file being written only after the mail file. I add no rollback of the mail file. Each method now returns the result of SaveTransactionToStore when the mail save succeeds, and false otherwise. In both data classes, SaveTransactionToStore returns FileHelper.FileSave's result directly. The callers probably still need a check that they act on false rather than ignoring it. Tests should cover a failing mail write, a failing transaction write, and the case where both succeed.